When the tool cannot stop one of the target processes, for example because access is denied, the run still looks successful to whatever launched it. I want that failure recorded in the custom-actions log with the reason, and the run to end with a failure code. The remaining processes should still be handled.

Each matching process is killed and then waited on with WaitForExit, so it is not counted as done while it may still hold files open. When Kill fails because the process cannot be stopped, it throws a Win32Exception. That currently falls into the general catch (Exception), which probably does not log the failure or change the exit code, so installers never learn that something is still running. I will add a catch for Win32Exception before the general one. It writes a dated line saying "Failed to kill" with procNameId and the exception message to the same c:\CustomActionsLog.txt log and sets Environment.ExitCode to 1. The general catch keeps handling everything else.

I set the exit code instead of returning early, so the loop moves on to the remaining processes and the end-of-run logging still happens. This needs System.ComponentModel. The test should start a root-owned process named AppMonitor and run the tool as an unprivileged user. It should then confirm the process survived, the exit code is 1, and the log contains " Failed to kill AppMonitor: ". On Linux the log path becomes a relative file in the working directory.